When a shape inside a BPMN parent is moved diagonally, the containment rule judges it by the horizontal direction only. A shape pushed past its parent's top or bottom edge is accepted as long as it stays inside horizontally. The rule can also fail on a shape in the collection that has no entry in the affected bounds. A diagonal move should be accepted only if it stays inside the parent on both axes. Shapes with no affected bounds should be skipped without error.

The loop walks `updatedCollection` while `retStatus` stays true and reads each shape's new bounds with `(Rectangle)affectedBounds[da]`. The Hashtable indexer returns null for a missing key, and unboxing null to `Rectangle` throws. So any shape in the collection that is absent from `affectedBounds` probably breaks the rule instead of being ignored. I skip such shapes before looking up the parent. They have no new bounds to test, so they cannot break containment. The main bug is the four direction checks. Each one assigns `retStatus` outright, so when `offset` has both a height and a width, the width check runs last and replaces the height result. A shape that overflows its parent vertically but fits horizontally passes.

I could restructure the checks with else branches or compute one combined boolean per shape. The smallest fix that keeps the existing per-direction comparisons is to AND each applicable result into `retStatus`. Every check that applies then has to pass, and a failure persists. The borders are compared exactly as before, `<=` and `>=` against the parent edges. A zero offset on an axis still runs no check on that axis, and the loop still stops at the first failing shape. Tests should cover a diagonal move that overflows vertically but not horizontally and is rejected, a move that fits on both axes and is accepted, and a collection containing a shape missing from `affectedBounds` that does not throw.